The attribute-reading helpers in DocUtil that take a default value carry an odd "2" suffix (GetAttribInt2, GetAttribDouble2, GetAttribBoolean2, GetAttribString2). That makes call sites across the drawing, printing and page-layout code harder to read, and it suggests a second-best variant when these are in fact the ones callers should use. I want them reachable under the plain names GetAttribInt, GetAttribDouble, GetAttribBoolean and GetAttribString, with every caller updated and behaviour unchanged.

Each of these helpers reads an item with GetAttribItem and returns the caller's default when the item is an empty string. Otherwise the Int and Double versions convert through Generic.Util.CConv with that same default as the fallback, and the String version returns the item as is. In this drawing file they decide three things. If TransformType is absent or equal to TRANSFORM_TARGETRECT, the path that rewrites the transform is taken. KeepAspectRatio falls back to m_document.OP.KeepAspectRatio, and when true scaley is set to scalex. SubType defaults to SUBTYPE_POLYGON, which sets the object type to POLYGON. The only problem is the names, so I rename the four methods in DocUtil and change every call site to match. That covers this file, the canvas setup, the print-page handlers, the zoom and coordinate conversions, and probably more files that still need a sweep.

I could keep the suffixed names as thin forwarding wrappers. But that leaves two names for one thing, and the goal is one clear name. DocUtil already has helpers just above these, one of which ends in Convert.ToBoolean. I still need to check their names and parameter lists to be sure the new three-argument methods don't collide with, or silently replace, an existing overload. Once everything builds, nothing should still refer to the suffixed names. A test should pin down the defaults: a missing TransformType takes the target-rect branch, a missing KeepAspectRatio follows the document option, and a missing or unparsable SubType yields a polygon.